In InfoButton's setup, the local that builds the title label's text is named `thisDate`, yet it ends up holding the title as well, with or without a date. The name misleads anyone reading the code. Rename it so it says what it holds, with no change in behaviour.

Right now the setup method starts a local string `thisDate` as empty. If `infoData.date` is not empty, it sets it to the date plus a newline. If the date is empty, it sets `titleText.alignment` to MiddleLeft instead. In both cases it then appends `infoData.title` and assigns the result to `titleText.text`. So `thisDate` holds the date only part of the time. What finally lands in it is the whole title string. The name only matches the first branch, and a reader could think the title is handled somewhere else.

I'll rename the local to `titleStr` and touch nothing else. The empty-date check, the newline, the alignment change and the `openUrl` assignment all stay exactly as they are. I could split the value into separate date and title variables, but that adds parts without making anything clearer. The local is private to this method, so there are no other references to update. Nothing new needs testing. An existing check, if there is one, should still pass: with a date the label reads "date\ntitle", and without one it reads just the title, left-aligned in the middle.